Dragging ordinary (non-cell, non-header) figures does not move them in whole grid steps. Selection code sets many different move-mode values, but the movement offset only snaps for one of them. Regular figures should step on the grid, and cells and headers should move freely.

The offset update replaces the one-tick and total logical movement with the grid movement only when `MoveMode == MoveMode.Grid_Lock`. The selection and drag controllers assign Relative, First, Horizontal, Grid, Cell or None. It is hard to tell what most of these are meant to mean, and probably none of them matches the value this check looks for. So snapping likely never happens. I could widen the condition to accept Grid, Horizontal and the others. That would keep a pile of vague modes that each caller reads in its own way.

Instead I will reduce the choice to two states. One is a grid-step mode, used whenever any selected figure has `Category >= 0`. The other is a free mode for cells and headers. This check then tests the grid-step value in both places. The micro-grid totals are computed separately and stay untouched.

The enum definition and any other readers of the old values still need a look. A test should confirm two things: dragging a regular figure gives total movement equal to the grid movement, and a selection of cells only gives raw movement.